When a round form that was collapsed (SemiMinimized) gets minimized and is then restored with setFormState(Normal), it comes back still collapsed but reports Normal. Asking for SemiMinimized from minimized is not handled as a restore at all. Restoring from minimized should give the height that was asked for, with a matching state and one change notification.

Today setFormState restores from minimized only when Normal is requested. It sets WindowState back to Normal, sets m_enState to Normal and raises WindowStateChanged, but it never looks at m_blnMin. So a form that was collapsed before minimizing reappears at the collapsed height while claiming to be Normal. A SemiMinimized request made while minimized skips that branch and probably ends up in the Normal/SemiMinimized toggle path, which does not restore the window.

I'll widen the restore branch to cover any non-Minimized target when the form is minimized. After restoring WindowState I compare whether SemiMinimized was asked for against m_blnMin. If they differ, I call lblMax_Click, which probably updates the state and fires the event itself. Otherwise I set m_enState to the requested state and raise WindowStateChanged. I'm reusing the collapse button rather than resizing directly so the height logic stays in one place. The test should cover two cases. Collapse, minimize, then Normal should give height 250 and state Normal. After collapsing again, minimize then SemiMinimized should keep 40. The test should also check that each call raises exactly one event, in order.